The interruption-report form subscribes to the shared background worker owned by SegnalazioneInterruzioni and never unsubscribes. Closed forms stay reachable through that worker and their completion handler still runs later. Once a form is disposed, it should stop receiving worker completions.

Right now the constructor of FormSegnalazioneInterruzioni attaches AsyncBackgroundWorker_RunWorkerCompleted to SegnalazioneInterruzioni.AsyncBackgroundWorker, and nothing detaches it. The worker is held outside the form, probably for much longer than any one form instance, so every form ever opened stays referenced by the event's invocation list. Each of them gets its handler called when a job completes. The existing comment admits this and relies on a catch in CaricaElencoAvvisi to absorb the errors that come from touching a closed form. That hides the problem rather than fixing it, and it leaks the form objects.

I'll detach the handler in Dispose under the disposing branch, since that is where this form already releases managed resources. It mirrors the constructor and runs whether the form is closed or disposed directly. An unsubscribe from FormClosed would also work, but Dispose also covers forms that are never shown. Removing a handler that isn't attached is harmless. The constructor comment needs updating to match. Whether the catch in CaricaElencoAvvisi is still needed is worth a look later. A test should open a form and dispose it, complete a worker run, and check that the disposed form's handler is not invoked.